Editing the time programs in the portal should replace what is already stored for them. If the stored section keeps the old program next to the new one, or keeps the old name, the portal shows stale or duplicate programs. This case needs checking and a test that guards it.

BOSerializer.UpdateSerializedSection takes an ElementTypeFlags value, the current serialized section, the business object and a ChangeActionEvent. The existing test only covers Sequences, where an update should remove the old Sequence elements. TimePrograms has a different shape. It is a section holding a Programs element and a WeekModels element, and the object behind it is a PortalTimeProgramBO with two lists. I still need to look at the TimePrograms branch of the serializer. It should rebuild both children from the object rather than append to them, and it should not simply leave the section as it is.

The test should start from a section whose single Program has Id 1 and Name "old". It should pass a PortalTimeProgramBO carrying the same Id with Name "new" and an empty WeekModels list. Then it should assert that exactly one Program descendant remains and that its Name is "new". Assert.Single catches duplicates left over from appending. The Name check catches an update that was ignored. The empty WeekModels list also covers the edge case where one of the two lists has nothing in it.